In the fridge page, the scrollbar lookup fails because the path it searches has a misspelled child name, "ScollbarSize". The required-material icons in the expand panel also appear at the wrong scale or position in the fridge and inventory pages. Both should work and look right.

FridgePage finds its scrollbar with transform.Find on the path "ImageBg/Content/RightContent/ScollbarSize". That name is misspelled, so Find probably returns null, and the GetComponent call after it then throws. I am correcting the path to "ScrollbarSize". I still need to confirm that the child in the prefab is actually spelled that way. The other choice would be to rename the prefab object to match the typo, which I reject.

Separately, each ExpandRequiredItem is instantiated without a parent and then attached with SetParent(expandRequiredContent). The one-argument form keeps the world transform, so under a scaled Canvas the item's local scale and position come out distorted. Passing false keeps the prefab's local values, and the layout group can then place the item normally. InventoryPage has the same pattern and needs the same fix. A check should confirm that the scrollbar reference is not null, and that spawned required items have a localScale of one under the content.